The security reports need to keep only those ids of one comma list that also appear in a second list, for example the securities ticked in a watch list that the classification tree also keeps. Get_ListFilter can only join two conditions with AND or OR, so there is no way to ask it for that intersection today.

Get_ListFilter returns the second condition when the first is empty or "NULL". It returns the first when the second is empty. Otherwise it wraps both in parentheses joined by " OR " for OR_FILTER, and " AND " for anything else. That suits SQL-like conditions. It does not suit plain comma lists of ids: combining "11,12,13" with "11,13" gives a clause, not the ids both lists share. I'll add a third FilterType value, OnlyFilterIn, to the enum. Get_ListFilter will handle it after the empty checks and before the AND/OR join, so the existing modes don't change.

For OnlyFilterIn it splits both strings on commas and keeps the items of the first that appear in the second, in the first list's order, joined with ",". An empty input still returns the other list unchanged, which fits "no narrowing": the classification filter returning String.Empty means keep every id. Because the match is exact on strings, spaces around an id will stop it from matching, so callers must pass bare ids. The callers in the security reports still need a look to use the new mode. Tests should pin the intersection and order, a list with no overlap giving an empty string, and either input empty.